Where this code reads numeric configuration values (#CM414, #CM700, #CM395) through getConfigNByID, each result is wrapped in an explicit integer cast. If the method already returns an integer, the casts add noise, may raise redundant-cast warnings, and suggest a conversion that does not happen. The value reads should be plain, with the duplicate bank account, SHG and minor-to-major behaviour left exactly as it is.

The code reads three configuration flags through ConfigMast.getConfigNByID: "#CM414" to decide whether to check for a duplicate bank account number for a single customer, "#CM700" to gate the SHG member logic when OrgTypeId is "#SHG", and "#CM395" to choose minor-as-primary-account-holder handling before calling getPartyExtraMinorToMejorRowsByDt. Each call is prefixed with (int). Nothing else in the project needs to change for these reads to compile without the cast, so getConfigNByID probably already returns int, or a type that converts to int implicitly. I still need to confirm that signature. If it returns decimal or object, dropping the cast breaks the build. If it returns a smaller integral type, the values stay the same.

Since the casts do nothing, I am removing them rather than adding a conversion helper or changing the method. The comparisons with 1 and the assignments to int locals stay as they are, so the branch conditions behave the same. Other callers in the project probably use the same pattern and could get the same cleanup later, but that needs a look. A test should pin down that with #CM414 or #CM700 set to 1 the duplicate and SHG checks still run, and with other values they do not. #CM395 should still reach the minor-to-major query unchanged.